The owner object keeps the SIDs that paging and query tags register in a list with the unclear name c24. Processors reach the same list through three alias properties: QuerySIDs, StringPagingSIDs and UsedGroupIds. Because the aliases look like separate collections, it is hard to see that datapaging, readpaging, stringpaging, datatable, selecttop and readtop all share one SID namespace. The shared list should have a single clear name that every processor uses.

Right now the datapaging processor checks IN.Owner.c24 directly. It uses it to decide whether an id-less paging gets the empty SID (plain "pageno") or a numbered "datapaging" + number SID, and it adds its SID to c24 afterwards. Readpaging does the same through UsedGroupIds, stringpaging through StringPagingSIDs, and datatable, selecttop and readtop add to c24 directly. All three aliases return c24, so behaviour is already shared. For example, the first id-less readpaging takes the empty SID, and after that an id-less datapaging falls into the numbered branch. The names hide this, and the comments talk about "c24".

I'll rename the field itself to QuerySIDs rather than keep c24 behind yet another alias. Then I'll delete the QuerySIDs, StringPagingSIDs and UsedGroupIds properties and point every processor at the one field, including the Clear call in the reset code. The comments in the datapaging and datarow processors that mention c24 need the new name too.

This is meant to change no behaviour. The same list instance is checked and filled in the same order, so the empty-SID-first rule and the number search that skips both UsedIds and QuerySIDs stay as they are. A test should compile a page with two id-less pagings of different kinds and confirm the first gets "pageno" and the second gets a numbered parameter. It should also check that the SIDs reset between compilations.